A newly created RadioButtonEx has a solid black border around its circle. Against the rest of the interface this looks heavy and out of place. The default border should be a softer, neutral gray, so that controls dropped in without explicit styling blend in visually.

The RadioButtonEx constructor sets its starting state. It is unlocked (_isRO false), in ControlState.Normal, with a one-pixel border (_nAnBrd = 1), a 16x16 circle and AutoSize off. The border color field _nColBrd defaults to Color.Black, and that is what makes the default look harsh. The fix is to change that one default to a mid gray, Color.FromArgb(163, 163, 163). I will also update the XML summary so it says "gray" where it now says "black".

I am changing only the initial value, not the painting logic or the state handling. Instances that already set the border color explicitly keep whatever they set. Designer-serialized forms probably only serialize the property when it differs from its default, and that needs a look. If a DefaultValue attribute or a ShouldSerialize/Reset pair on the border color property still refers to Black, it has to match the new gray, or existing forms could silently change color. A test should check that a fresh instance reports the gray border color.